The static flag on Player_Controller that pauses the player's animation is misspelled as StopAnimatio. That typo makes it awkward to find and easy to mistype. Rename it to StopAnimation everywhere it is read or set, with no change to behaviour.

Player_Controller declares a public static bool, StopAnimatio. It resets it to false during initialisation and skips AnimationPLayer in Update while it is true. QTE2_3 sets it to true when its QTE launches and stops the player's animation. It clears it again before playing "Pousser". The GroupC1Tests scene constructor resets it to false along with CanMove and the camera settings. The name is simply a typo. Because the field is static and public, every caller refers to it by name. So this is a rename across all users, not a change local to Player_Controller.

I rename the declaration and update each reference: the initialisation reset, the Update check, both QTE2_3 assignments, and the test scene reset. I keep it a plain static field instead of adding a property or a compatibility alias. Nothing outside the project should depend on the old name, and an alias would keep the typo around. Any other scripts or scenes that touch the old name still need a search, because a missed one would fail to compile. The test scene's reset should still leave StopAnimation false, so that animation runs at the start of the test.